The UPS auto-test view lists event-history rows that have no auto-test result whenever their timestamp or test end timestamp falls on or after the original start date. Those rows are incomplete and show up as empty or misleading entries. Only rows that carry a result should be shown.

The method builds a DataTable.Select filter from the original start date. The date is converted to UTC because the metadata holds UTC only, and is formatted invariantly as "MM/dd/yyyy HH:mm". The filter keeps rows where TimestampUtc or UpsAutoTestViewSchema.TestEndTimestampUtcColumn is on or after that date. Nothing checks UpsAutoTestViewSchema.AutoTestResultColumn, so rows with a null result also pass. These are probably tests that are pending or were never completed, and they reach the view as empty entries.

I am adding an IS NOT NULL condition on the result column to the same Select expression. That is cheaper than filtering the returned array afterwards and keeps everything in one expression. The existing OR needs parentheses. Without them, AND binds tighter and would apply only to the second comparison. A test should check that a row with a null result is excluded even when either timestamp qualifies. It should also confirm that rows with a result are still matched by either timestamp.